Saving a standard level currently does nothing. Both the save method and the underlying XML writer are empty, so edits to built-in levels are silently lost. Saving should replace the existing standard level of the same name, or add it if it is new. The result should be written back to the standard levels resource file in the same format the reader already parses, so saved levels load again.

Right now SaveStandardLevel and Write have empty bodies, so calling save has no effect. The reader already works. Per its doc comment, it picks the standard or custom asset and adds one entry per "Level" element. To stay compatible, the writer has to produce exactly that shape: a "Levels" root holding "Level" elements, with attributes for the level name, enemies and objects. I need to check the attribute names against what Read looks up, probably "EnemyString" for EnemiesString and "ObjectsString". A mismatch would round-trip silently as missing data, since the reader tolerates absent attributes.

For the save itself, I load the current standard list with Read(true) and find an entry by exact LevelName match. I replace it in place to keep the order, otherwise I append. I write through XmlTextWriter with indentation so the file stays readable. The path is Application.dataPath + "/Resources/StandardLevels.xml", which presumably only holds in the editor. A test should round-trip the data: save a new level, save again under the same name, then confirm Read(true) returns one updated entry and no duplicate.